In the menu item URL code, the Page case declares `page` as an empty string and assigns it again on the next statement, so the first value is dead. Tidy this to a single declaration with the same resulting URLs. Nearby model code has similar throwaway locals.

Right now the xMenuItemType.Page branch declares `var page = ""` and then overwrites it with the lookup from xPageService.GetById(RelatedId, LogEventLevel.Verbose), taking its Url or falling back to "" through `?.` and `??`. The initial empty string is never read. That gives the reader a misleading hint that `page` might stay "" for some path other than the null-coalescing fallback. I want to fold the declaration into the assignment so the variable is initialised once from the lookup.

Behaviour has to stay identical. A missing page or a null Url still yields "", which the next line turns into "#". Otherwise the URL is "/jupyter/page/" plus the Url, with "?" plus QueryString when that is non-null. The existing comment about linking by Url rather than id stays above the line. The same kind of cleanup goes into the org model getters, which return expressions directly instead of through temporaries. No new test logic is needed, but a check that a null page gives "#" and a present page gives the expected path would pin the behaviour down.